Converting a Macf back to an EProject loses every scene. The project comes back with the right header fields but no scenes, and it carries no background image path or size. The conversion should give one scene per source scene, with its background taken from the scene's background object, so a project survives a round trip.

Right now ToEProject copies the header fields and then loops over the scenes. For each scene it builds an eSence and walks the containers. On the first container it looks up the Objects entry whose ObjectsType is Background, but it does nothing with the result. It also never adds eSence to project.Sences. So the result has no scenes at all. LoadFromEProject appears to write the background as the single object of container 0, with Resource.ResourcePath and DefaultSize, so reading back from that first container is the matching inverse. It is better than searching every container.

A scene may have no background object, because FirstOrDefault can return null. In that case I leave ImagePath and Size at their defaults rather than fail. Every scene still gets added, even one with no background. Materials and key frames are not rebuilt here yet and probably need their own work. A test should convert a project with a background through LoadFromEProject and back. It should check that there is one scene per source scene and that ImagePath and Size match. A second case should use a scene with no background object.